Color matching in the player's stripe detection doesn't work reliably. The color read under the player is compared through hash codes, so colors that look almost the same can fail to match. Walking across the stripes should spawn each overlap animation exactly once. A texture also leaks on every sampled frame.

Right now cCloseTo subtracts the GetHashCode() values of two Colors and calls them close when the difference lies strictly between -50000000 and 50000000. A hash code is not a distance. Nearby colors can hash far apart, and distant ones can hash close together, so matches come out arbitrary. I'll compare the r, g and b channels directly instead and accept a match when each absolute difference is under 0.1f. Alpha stays out of the comparison. Per-channel comparison is simpler to reason about than any scaled hash window. The debug print of hash codes can stay for now.

Separately, on each hit against layer 8, background is replaced by whatever GetRTPixels returns. That is probably a fresh Texture2D each time, and the old one is never freed. I'll call Destroy(background) before reassigning it. The first Destroy may receive null, and Unity ignores that without a check. The test should seed the render target pixel with a known orange and assert that the four overLapAnim objects spawn in order, once each, at the expected y and scale.